The scene-scanning code in the time-slow pickup is hard to read. Variables have unclear names like doge, targe and t1, and it carries a redundant manual cast, a redundant cast on the Player lookup and an "as string" on Effect that does nothing useful. Tidy it to match the explosion pickup, with descriptive names and the same behaviour as today.

The pickup gets every GameObject with FindObjectsOfType and loops over them as Object, casting each one to GameObject by hand. It skips the collector and any object whose Player is on the collector's team. Then it adds the Effect component by name to FireableObjects whose truncated distance is within EffectDistance. The logic is fine, but the names say nothing. I am renaming the array to allObjects and the Player to targetPlayer, and I am doing the same renames in the explosion pickup so the two copies stay aligned.

Typing the loop variable as GameObject in foreach keeps the same explicit cast the old line made, so behaviour does not change. The (Player) cast on the result of GetComponent<Player>() is redundant and goes. Effect is probably already declared as a string, which would make "as string" a no-op, but I should check its declaration to be sure AddComponent still resolves to the string overload. A check would confirm that teammates and the collector are still skipped and that in-range enemies still get the component.